On the run result popup, the buy-item button and the return button do nothing when pressed. A player who picks an item slot there should be able to buy one of that item with coins. When coins are short, the coin shop should be offered instead.

The result popup's setup wires only btnReady to OnClickGoShop. btnBuyItem and returnBtn exist as fields but get no click handler, so pressing them does nothing. The popup already tracks _selectedItemSlot and colours lblItemMoney red when the price can't be paid. What's missing is the action. I'll register OnClickBuyItem and OnSelectReturn through UIEventListener in the same place as btnReady. OnClickBuyItem sends NetworkManager.GetInstance().SendBuyItem(_selectedItemSlot, 1) rather than deducting coins locally, so the server stays the authority. Applying the response and offering the coin shop when money is short is probably the job of the buy reply handling, and I still need to check that; OnSelectReturn should already exist on this class.

The test should start with known money, select a slot and buy. It should then assert that the slot's count label reads 1, the user's item count and money change by the price, and lblMyMoney shows the new comma-formatted value. A second buy without enough coins should bring up the buy-money popup and leave the item count unchanged.